GameManager keeps state in fields with throwaway names that say nothing about what they hold. The four button slot positions, the hit label position, the gold captured at game over, the rebirth count, the random force given to dropped items and the charge start time all read as scratch values. A reader has to trace every use across the partial class files to learn that these values persist and matter between calls. I want each of these fields to have a name that states its purpose, with gameplay left exactly as it is.

GameManager is split across several partial files, and they share a set of private fields whose names hide their role. temp1 to temp4 hold the four button slot positions. At setup these are read from HPPotionButton, ManaPotionButton, WSkillButton and SkillButton. TypeOne and TypeTwo then use them to place the buttons. TypeOne puts HP and mana on slots 1 and 2 and the skills on 3 and 4, and TypeTwo swaps the pairs. After each move both methods read the slots back. tempPos is set in DisplayHitCombo to the hit's local position and shifted 300 to the right for the label. Later, before AddScore, it is shifted 500 to the left, so the score appears 200 left of the hit. tempLastGold is captured when the game-over ad buttons are shown, and GetRewardGold takes half of its difference from startGold. noRebirth is loaded from the "RebirthCount" pref, picks the gem cost from RebirthGems, and feeds GetRateRebirthAbility. power is the random force on a dropped key or potion. timeButtonA is the time the charge began, and UpdateChargeBar uses it.

None of these are scratch values. Each one carries meaning across method calls, and in some cases across files. The "temp" and "no" prefixes tell the reader the opposite. noRebirth is the worst case, because it reads like a negation when it is really a count.

One option is to turn some of these into locals. The code itself rules that out. tempPos has to survive from DisplayHitCombo to the later method that calls AddScore, and the existing comment depends on that: the -500 is relative to the +300 applied earlier. The slot positions persist between layout switches. The game-over gold persists until the reward is computed. So these stay as fields and only get new names. I'll use buttonSlotPos1 to buttonSlotPos4, hitLabelPos, gameOverGold, rebirthCount, dropForce and chargeStartTime. The generic temp Vector3 is still used as a scratch position in many places, so I'll leave it alone for now. The comments that mention the old names need updating too, namely the TypeOne/TypeTwo summary and the note in the hit-combo score code, so that they don't point at fields that no longer exist.

The rename has to reach every partial file in one go, or the class won't compile. That covers the field declarations, the initial slot capture, the option-change code that reloads the slots in TypeOne or TypeTwo order, the rebirth menu and counter increment, GetRewardGold, the key and potion drop code, and the charge button handler. The Debug.Log text for the rebirth count also carries the old name and should change with it. The pref key string "RebirthCount" must not change, or saved progress would stop loading. The mana potion pickup code in the drop file is being touched nearby as well, and it still needs a separate look.

For edge cases, the values and arithmetic must stay byte-for-byte the same. That includes the +300 and -500 offsets, the 0.5 reward factor, the >= 100 rebirth limit, the > 8 cap at 500 gems, and the 0.2 multiplier per rebirth. Only the names move.

A test should show that behaviour is unchanged. Switching the button option between 1 and other values should place the buttons the same way as before, including after repeated switches. A hit combo should show the label 300 right of the hit and the score 200 left of it. The game-over reward label should show the same gold. Rebirth gem costs and the stored RebirthCount should carry through a save and reload. Dropped keys and potions should still receive their random force, and the charge bar should still fill at the same rate.